The vehicle script, like the other MonoBehaviours, uses noisy and unidiomatic C#. It has explicit `base.` qualifiers on inherited Unity members and a redundant trailing `yield break` in a coroutine. This makes the scripts harder to read and maintain. It should be cleaned up to ordinary Unity style with no change in behaviour.

In `vehicle`, the start-up code destroys any existing `temp` object and starts `ins_late` through `base.StartCoroutine`. The coroutine waits two real-time seconds, and if `vehicleSpawned` is false it instantiates `Vehicle` at `base.transform.position` and sets the flag. It then ends with an explicit `yield break`. The `base.` prefix adds nothing: `vehicle` does not appear to hide `StartCoroutine` or `transform`, so both names resolve to the inherited `MonoBehaviour` and `Component` members either way. The final `yield break` is also redundant, because an iterator finishes when control reaches its end.

I'll drop the qualifiers and the trailing `yield break` only. I won't touch `this.` or the `UnityEngine.Object.` qualification, because that would widen the cleanup. The same edits go into `menu`, `lookat` and `locationn`, and any further MonoBehaviours should probably get a look for the same pattern. There is no behavioural edge case. A quick check should confirm that the vehicle still spawns once after the delay and that the "salam" log still appears.